Saving does not write anything to disk. Save creates default data, bumps the save tag and clears the dirty flag, but the file that Load reads is never written, so progress is lost between sessions. Save should persist the data to that file before reporting success.

Right now Save optionally increments Data.SaveTag, builds the path from Application.persistentDataPath and Data.FileName, then calls Data.SaveToFileCallback and sets _dirty to false. Nothing writes to the path, so the callback and the cleared flag claim a save that never happened. Load reads from that file, so Save needs to produce it in a form Load can read. Data already has a Save method that takes a BinaryWriter, so I'll serialize through it. That probably mirrors how Load reads and keeps the format in one place.

I'll open the file with File.Create into the existing _s field, which truncates any old contents. Then I wrap it in a BinaryWriter, call Data.Save, and dispose the stream so everything is flushed to disk before the callback runs. I'll also null out _s afterwards. The callback should come after the write, so whatever it does sees a complete file.

One risk: if Data.Save throws, _s stays open, and it's worth checking whether that needs a try/finally. A test should save, then load, and check that SaveTag and the other fields round-trip, and that the dirty flag clears only after the write.